When a framed member has gaps at its ends (rigid arms with hinges set in from the joints), a span load currently shows the internal gap-end points as unmoved whenever the joints themselves are held. The deflections and rotations reported at the inner gap ends should include what the load produces between fixed joints. Without that, member displacement results are wrong for loaded gapped members.

Today the condensed gap chain reduces the span loads correctly. CombineLoads forms f*_e = f_E − K_EI K_II^{-1} f_I, so joint forces and the end forces in ELforceEX come out right. Recovery is the problem. Expand rebuilds the internal DOFs as u_I = Φ_I u_E only, which is the homogeneous part. It drops K_II^{-1} f_I, the displacement the loads cause at the internal DOFs while the external DOFs are clamped. For a fixed-fixed member, u_E is zero, so the gap ends come back at zero even though the span is sagging.

I'll keep the chain's K_II^{-1} when it is built. CombineLoads will then optionally write K_II^{-1} f_I into a caller-supplied array, and Expand will take that array and add it into the recovery. I'll pass it at the call site so the load assembly and the later recovery use the same loads. The vector is stored on RLFefData as UILoad, and the displacement step looks it up with RLFef.TryGetValue. If that lookup yields null, Expand should fall back to the old homogeneous recovery, so its null handling matters. Other callers of Expand have to be updated to the new signature.

The test builds a 6 m gapped member, which between its arm ends acts as one 5.6 m fixed-fixed beam, under uniform load. It checks the condensed shear against q·L/2. It then checks that the inner gap-end deflection and rotation match the closed-form Timoshenko values at x = 0.3 when the joints are held.